The MgmtChange UDFs use different names for the value they capture from the sheet name and pass to BatchRunner.Run. Some call it applicationId, others sheetNameCorrect, and the comments disagree with each other. Readers get confused about what that key actually is. I want one consistent name and matching comments across these functions.

Each of these UDFs reads the sheet name through xlSheetNm and runs it through WorkbookNameRegex. It takes Groups[1].Value, which is an empty string when nothing matches, and passes that as the first argument to FactUdf.BatchRunner.Run. In the function I'm editing, the variable is called applicationId, and the comment claims group 1 yields an application ID. What the regex captures is really a part of the workbook name that is used to key the batch. So "application ID" misleads. "sheetNameCorrect", used in the CeoCfoDepart functions, says nothing at all.

I'm renaming the local to workbookName in every MgmtChange UDF that follows this pattern and rewording the comments to match. I'm keeping the behaviour exactly as it is: same regex, same empty-string fallback, same vals order, same #N/A handling. Other files with the same pattern still need a look so nothing is missed. No behavioural test applies, but the project should still compile, and a UDF that already works should still return the same values for a matching and for a non-matching sheet name.